When the "Auto Trade Upload" option is opened more than once in a session, choosing a radio button in the upload dialog runs the selection handling several times, once per earlier opening. Each choice should be handled exactly once, however often the dialog is opened.

In both places where the Auto Trade Upload dialog is shown, the code attaches gcUds_RadioButtonChecked to gcUds.RadioButtonChecked with += and then calls ShowDialog. gcUds is probably a long-lived field reused across openings rather than created fresh. If so, every opening adds another copy of the same delegate, and one radio-button click fires the handler once per opening so far. The fix I'm choosing is to unsubscribe the same handler just before subscribing, in both spots. Removing a delegate that isn't attached does nothing, so the first opening behaves as before, and later openings end up with exactly one subscription.

I could instead subscribe once when gcUds is constructed, but it's unclear where and how often that happens, so doing the remove-then-add at each call site is the smaller change. Other places that subscribe to RadioButtonChecked still need a look. A test should open the dialog several times, check a radio button, and assert the handler runs only once.